Tidy up the scores API client code without changing what it does. Several error messages logged from SelsarenScoresApi name the wrong class prefix ("SelsarenScoresRequestApi"), so anyone searching logs for the real class name misses them. Comments in the fetch request parsing use triple-slash style even though they are not XML documentation, a public field's doc comment has a typo ("palyers"), and a few methods build values into throwaway locals or use misleading variable names. Log text should match the class, comments should follow convention, and the code should read more directly, with behaviour otherwise unchanged.

Right now the request factory methods on SelsarenScoresApi (InsertScore, UpdateScore, UpdateScores) log errors prefixed "SelsarenScoresRequestApi::", a class name that doesn't match the class they live in. Someone grepping the log for "SelsarenScoresApi::" to find failures from this class won't see these. The fix is simply to correct the prefix in those three messages. I'm changing only the prefix and leaving the method names and the rest of each message as they are, so any log search keyed on "Empty player id was supplied." or "Parameter scores was null or empty." still matches.

Each of those methods, and the fetch-request factory that builds a SelsarenScoresFetchRequest from filters, creates the request in a local called request and returns it on the next line. The local adds nothing, so I return the constructed object directly. The constructor arguments, including the WriteMode.Insert and WriteMode.Overwrite choices, stay exactly as they are. Returning null on the early validation branches is unchanged.

In SelsarenScoresFetchRequest several plain comments use "///". In C# that marks XML documentation. Placed inside method bodies, those comments don't document anything, and depending on build settings they may draw doc-comment warnings. I'll turn them into ordinary "//" comments and keep the wording. One of them, "all nums come as longs", sits next to a two-step unboxing into a long local and then a cast to int. I'll fold that into a single (int)(long) cast. The order matters: the boxed value is a long, so it must be unboxed as long before narrowing. Casting the object straight to int would throw at runtime. The top-details lookup also loses its intermediate local and returns the cast dictionary directly.

The method that reads "request_ignored" currently declares messageStr as null up front and names the deserialized dictionary str, which is misleading because it's a dictionary, not a string. I'll rename that to response, drop messageStr, and return (string)o directly. Its guards stay as they are. If Json.Deserialize returns something that isn't a dictionary, the as-cast yields null and TryGetValue will throw, and that's true both before and after this change. Fixing it belongs in a separate change, not in a cleanup that is meant to keep behaviour the same.

Separately, the doc comment on searchGlobalTopScoresOnly in SelsarenScoresRequestFilter reads "palyers" and should read "players". That text is surfaced in IntelliSense for callers, so it's worth fixing.

Nothing outside this file should need to change. No public signatures, types or field names move. Still, I'll check whether any tests or log-monitoring rules match on the old "SelsarenScoresRequestApi::" prefix, because those would need updating. For verification, a test should confirm that InsertScore and UpdateScore with an empty player id return null and log a message starting with "SelsarenScoresApi::". UpdateScores with an empty list should do the same. The top-score count parsing should still return the int value of a numeric "tsc" field. The "request_ignored" parser should still return its string value.